When a host request comes in, the code checks hostEventHandler for null and then invokes it. If another thread unsubscribes the last handler between the check and the call, the call throws a NullReferenceException. The request path should never fail this way, even while subscribers come and go.

In the default branch of the request parser, the code tests hostEventHandler against null and then reads the field a second time to invoke it with the job number that FixJobNum builds from the buffer. Those are two separate reads of a field that another thread can change. If the last subscriber detaches in between, the second read is null and the call throws. The same check-then-call pattern exists in the other host listeners and in GotJob with gotJobHandler, so I'll fix them all alike.

I'm copying the delegate into a local handler once and then testing and invoking only that local. Delegates are immutable, so the snapshot stays valid even if the field changes. Adding a lock would serialize subscription for no gain. The existing behaviour should stay the same: no reply when there is no handler, and a single 0x15 byte on failure. A test should detach the only handler concurrently with repeated requests and confirm no exception is thrown.